Two methods in the poll code, one that builds an HTML table of a submitted poll answer and one that saves a poll answer, name their local database helper `mSSQL`. That casing is odd and does not match the plain camelCase of the other locals around it, such as `eventTable`, `keyColumn` and `insertedId`, so the code is harder to scan. The helper should get a consistently cased name in both places. Nothing else should change: the same queries run in the same order, and the same HTML, messages and stored rows come out.

Both methods create a new `MSSQL` instance and keep it in a local called `mSSQL`. The first uses it for four `Select` calls: the event row from `poll_event`, the answer row from `poll_data_<patternId>`, the questions from `poll_qustion`, and the enabled options from `poll_qustion_option`. It then builds the HTML table from those results. The second uses the same local in more places. It checks `INFORMATION_SCHEMA.COLUMNS` for a `code` column to choose `keyColumn`. It looks for an existing answer, either in the module table or in `poll_data_<poll_pattern_id>` for the current user and event, and returns "این نطر قبلا ثبت شده است" if one exists. Otherwise it inserts the answer with `insert_get_id` and, when a module is linked, calls `DoCommand` to write `poll_answer_id` and `poll_event_id` back.

Nothing here is broken at runtime. The only problem is the name. `mSSQL` mixes a lowercase prefix with the uppercase type name, which makes it look like a member-prefix convention, and that sits badly beside ordinary camelCase locals. I am renaming it to `mssql`. That keeps the type easy to recognise from the variable and stays in one casing. I am avoiding a bare `sql` because the class already has `sql_text` and `sql_name` helpers, and a local with that name would read confusingly next to them. A longer descriptive name would be a bigger change than this cleanup needs.

C# is case-sensitive, so every use inside each method has to change together. If one `Select`, the `insert_get_id` call or the `DoCommand` call were missed, the build would fail, not behave differently. I still need to check whether the class already has a field or property called `mssql` that the new local would shadow. I also need to check whether other methods in the file still use `mSSQL`; those should probably be renamed the same way so the file stays consistent. The SQL strings, the arguments passed to `insert_get_id` (`"id"`, `true`) and to `DoCommand` (`true`), and the control flow stay exactly as they are.

There is no new behaviour to test. The checks are that the project compiles, and that the existing paths work as before. Rendering a saved answer should give the same HTML. Submitting a new answer should insert one row and, when a module is linked, update that module row. Submitting a second answer for the same user and event should still return the already-recorded message.